When I chart a procedure on a tooth and then change its surfaces through the Surface Restoration dialog, the new surfaces are saved, but the tooth drawn in the chart window does not show them. The chart's mouth still paints the old surfaces. The picture and the stored procedure then disagree, and someone reading the chart can act on the wrong surfaces. After a surface edit is accepted, the chart's mouth should paint the edited surfaces on that tooth, and there should be a test that keeps this working.

In the surface edit path, the dialog builds a new ProcedureRecord for the procedure. It sets Surface from the trimmed, upper-cased text of m_surfaceBox and SurfaceFlags from CheckedFlags. If Update succeeds, it calls procedure.Reload(patient). That refreshes the one procedure object. It does nothing to make the chart's mouth re-derive what it paints, so the tooth keeps its old paint codes until something else rebuilds the mouth.

As I understand the model, the mouth is rebuilt when the patient's progress items are read again, and that rebuild passes over each tooth procedure, including the one just modified. So the smallest fix in the dialog is to call patient.Progress.Items.Refresh() after a successful Update instead of reloading the single procedure. I'll put a short comment there saying why. Without it, the next reader will probably see a heavy refresh where a single reload looks sufficient and "simplify" it back. I could instead reach into the chart engine and patch the one tooth's paint codes. That would duplicate the logic that turns procedures into paint, and I'd rather have one path that builds the mouth. Refreshing the whole item list costs more than reloading one record. But this is a user-driven edit, not a loop, so the cost doesn't matter. Whether anything else relied on the procedure object itself being reloaded still needs a look.

The test has to chart a patient and then drive the surface edit, so the chart test file needs the same new-patient setup the existing test uses. I'll pull that setup into a NewChart helper that saves a PatientRecord, hands back its id through an out parameter, and returns a ChartForm already given the startup patient. The existing test, CachedCodesAreChartedWithTheButtonsStatusOnlyUnderItsRight, then uses patientId instead of record.PatientId, and its assertions stay as they are. I'll also add a Click helper that raises ultraToolbarsManager_ToolClick with a ToolClickEventArgs for a tool key, and update the header comment to mention the surface edit.

The awkward part is that the dialog is modal, so the click blocks. WhenShown starts a Windows Forms Timer that scans Application.OpenForms on each tick. It looks for a visible form whose Text starts with the given title. When it finds one, it disposes the timer before answering, so it fires only once, and then hands the form to a callback. The callback sets m_surfaceBox through reflection to "DO" and clicks the dialog's AcceptButton. Matching on StartsWith lets the title carry a suffix. If the dialog never appears, the click presumably doesn't block and the assertion fails rather than hanging. That needs System.Windows.Forms, which brings a Timer name of its own, so I'll check that no other Timer import makes it ambiguous.

The test charts the cached code via the existing Chart helper and expects 1. It then sets SelectedToothPositions on the engine read from m_chartingControl to tooth 14 and clicks SurfacePaintMenuItem. After that, it reads AllTeeth[13] as a DisplayTooth, since tooth 14 sits at the zero-based index. It takes the first PaintInformation and asserts that both Distal and Occulsal are set; the property is spelled that way in the model.

What the test should pin down is the visible outcome: after the edit is accepted, the mouth's paint for that tooth carries the new surfaces. Internal calls don't matter to it. With the old Reload call, this assertion should fail because the paint is stale, which is what makes the test worth keeping.